The startup tests check the About box but leave two startup-related behaviours untested. Launching memo with a file path on the command line should open that file. The test should use a Shift-JIS file with a Japanese name, so that both the decoded text and the "memo : <name>" window title are checked. Choosing Help › Index should hand memo.html to the help viewer, and memo.html must be shipped beside the program. These paths break easily on Mono and nothing catches it today. The edit-menu clipboard check sitting among the startup tests belongs with the edit tests instead.

The startup test class currently holds one test that does not belong there. It clears the clipboard, selects part of the text, opens the Edit menu with a mouse-down, and checks that Paste is disabled while Copy is enabled. That is edit behaviour. The new edit test class already covers it more fully: it checks Undo, Cut, Copy and Paste when nothing is selected and the clipboard is empty, and again with a selection. So I drop it here and use the slot for a real startup case.

For the command line, My.Application's arguments are read-only from outside. Rather than adding a test-only hook to the app, I set the non-public InternalCommandLine property on ConsoleApplicationBase by reflection. It holds a one-element ReadOnlyCollection containing a path made with SjisFile. I reset it to an empty collection in a Finally, because Open() is shared by every test and a leftover argument would make unrelated tests load a file. I assert that the text decodes to "こんにちは" and that the title is "memo : 日本語.txt". This pins down the Shift-JIS decoding and that the title uses the file name, not the full path. I still need to check that the form reads the arguments when it is shown through Open() and not only in the application's startup event.

For Help › Index, the menu handler probably goes through Mono's help support, which runs the program named in MONO_HELP_VIEWER. I point that variable at a small shell script, made executable with chmod, that writes its first argument into a file in the test directory. The viewer runs as a separate process, so I poll for a non-empty file up to 100 times, 50 ms apart, and clear the variable in a Finally. The assertions are that the argument is exactly "memo.html" and that memo.html exists in the base directory. That second check means the project has to copy the help file to the output.

The reworked Ui helpers matter here. Open() now starts watching for modal dialogs, and any dialog without a queued answer is cancelled. So if either case raises an unexpected message box, the test fails instead of hanging.